When the shop is opened on a page other than the one holding the time-limited offers and then closed, those offers still write their saved state, such as the end time, without ever having loaded it. A purchase or an expiry that was recorded before can be lost or reset. Offers the player never saw should leave their saved values untouched.

Offer.Save writes the limit type and the "_End" value, plus the other fields, from whatever the component holds in memory. Those fields are filled from saved data by Load. Judging by the test path, leaving the shop with ShopCanvas.BackToMenu probably saves every offer. Start, which presumably calls Load, never runs on an offer whose shop page was not shown. So opening the shop on page 3 and backing out saves defaults over real data, and a stored OfferEnd gets overwritten. I plan to keep a private flag on Offer, set at the top of Load, and have Save return early while it is false. That keeps the fix inside Offer, so I don't need to find and guard every caller of Save. It also still covers a Save from anywhere else. Forcing a Load on hidden pages would also work, but it runs start-up logic the game did not ask for.

For the test, I extend the existing flow. The offer is already marked bought and saved. I then open "CanvasManager.ShowShop 3" and back out, and assert two things: TimeLimitedOffer0_alreadyBought is still true, and TimeLimitedOffer0_End still equals the saved end. The second assert is the one that catches the overwrite.